The data-access layer, including the asset code, no longer lines up with the enumerations the rest of the solution uses for entity kinds and record status. The SQL it builds still refers to entity-type and status names that the project does not appear to provide under those names, so the layer probably does not compile. I want asset clearing, single-asset deletion and soft deletion to build again against the shared enumerations. They must write and filter on exactly the same integer values as before, because those values are what the Attribute, Document, FileReference and Asset rows hold.

Right now the asset code builds its cleanup statements by concatenating an enum value cast to int into the SQL. Clearing all assets deletes the custom attributes of the asset entity type. It then deletes the FileReference rows reached through Document for that type, and then the Document rows themselves. Deleting one asset runs the same three statements, each narrowed with EntityID = @id, and clears and re-adds the id parameter before each one. Soft deletion runs an UPDATE that sets DeletedAt, DeletedBy and Version, and sets Status to the integer of the deleted status. These statements take those integers from EntityType.Asset and EntityStatus.Deleted.

The problem is the names. The asset availability, order and tracker code refer to the same concepts in the same way. In the shared vocabulary the kinds and statuses are probably the EntityTypes enumeration, with et-prefixed members, and the StatusValues enumeration, with sv-prefixed members. I need to confirm this against the business objects before I rely on it. The references to EntityType and EntityStatus are most likely what breaks the build. Separately, one of the sibling files pulls in ElneRel.SmartDispo.BackgroundJobs and ElneRel.SmartDispo.DBLogic.BackgroundJobs. I still need to check whether it uses anything from those namespaces. If it doesn't, those imports should be dropped too.

I could declare small EntityType and EntityStatus enums inside the data-access layer that mirror the shared ones, and leave the call sites alone. I'd rather not. That creates a second source of truth for numbers that are persisted in the database, and the two copies can drift without any warning. Pointing every call site at EntityTypes.etAsset and StatusValues.svDeleted keeps one definition. The SQL text, the statement order and the parameter handling all stay exactly as they are.

The main risk is the numbers. Because each value is cast to int and baked into the SQL, a wrong member compiles fine but silently deletes another entity type's attributes and documents, or marks rows with the wrong status. Before switching, I have to confirm that etAsset, etAssetAvailability, etOrder and etTracker carry the integers already stored in the EntityType columns, and that svDeleted matches the deleted status already used in the Status columns. The order filter o.Status <> … and the tracker filter Status <> … depend on the same value, so a mismatch would also make deleted rows reappear in queries. FileReference has to keep being deleted before Document, because the subquery finds the file references through Document. That order doesn't change.

Tests should check the following. Clearing assets removes only Attribute, Document and FileReference rows of the asset entity type and leaves other types alone. Deleting one asset removes only that asset's dependent rows. Soft deletion writes the deleted status value, and the order and tracker queries exclude such rows unless includeDeleted is set. It would also help to assert the integer values of the enum members involved, so a later renumbering fails a test instead of corrupting data.